If a caller subscribes to events on the workflow view control before its underlying ActiveX control exists, the subscription fails. The same happens on the other toolbox controls. This happens, for example, when a handler is attached during form construction before the handle is created. Event subscriptions made early should be kept and should start working once the control is created, without crashing or being lost.

Right now Advise casts GetOcx() to IConnectionPointContainer and calls FindConnectionPoint directly. Before the control is created, GetOcx() probably returns null. The call then throws, or the subscription is simply lost. Nothing retries later. To fix it, Advise should check for a null container, record the request by incrementing iRefCount, and return without a cookie. I can then override CreateSink, which AxHost calls once the OCX exists. After base.CreateSink it calls a helper that replays the pending subscription for IWorkflowViewEvents. The helper only acts when iCookie is 0 and iRefCount is above 0. It decrements iRefCount first, because Advise increments it again when it succeeds.

I prefer this to forcing handle creation on subscribe, because that would change when the control gets created. The sibling toolbox controls need the same treatment for each of their event interfaces. Unadvise on a pending subscription that was never advised still needs a look. A test should attach a handler before creation, create the control, raise an event, and check that the handler fires exactly once. It should also check that subscribing twice early keeps the refcount correct.